In the weight-control screen, two things go wrong once the view model has been in use for a while. When the line collection is rebuilt, the new lines lose the nominal weight and the S value already set, so the checks run against stale or empty figures. Also, a validation rule that should cover the whole batch keeps the quantity from the first batch it was used with, so picking it again for a batch of a different size asks for the wrong number of weighings. Both should always reflect the current batch.

Today the PesoNominal setter copies the value into _colLineas, but Contextos throws that collection away and builds a new ControlPesadasDirecto from _Entitat.OP_control_pesos_linea without copying PesoNominal or S again. Unless someone sets them afterwards, the new lines carry defaults. The simplest fix is to copy _pesoNominal and _s into the new collection right after creating it, before SetValidacion runs, so that SetValidacion and the later Op setter find a complete collection. I also need to correct the comment on the PesoNominal setter, which currently says the copy is not redone.

The second problem is in the branch where ValidacionActual.Muestras_acumuladas is 0. A 0 there means "the whole batch", and the code writes Entitat.Cantidad straight into the row held in _validacionControlPesos. From then on the row looks like an ordinary rule with a fixed count, so a later selection in the same view model takes the old batch quantity, and the 0 check in the setter no longer fires. Resetting the list would be heavier. Copying the rows would break the reference the rest of the code relies on. Instead I keep a HashSet of the rows I have overwritten and treat membership the same as 0. That way the current Cantidad is written again each time. The set probably compares by reference, which is what I want because these are the same row objects. Rows that truly hold a non-zero count never enter the set, so they behave as before.

Because the setter has already run by the time this branch executes, it can no longer be trusted to push the quantity into NumPesadasValidar. So I set _colLineas.NumPesadasValidar explicitly, with a null guard on _colLineas. A test should select a whole-batch rule for one batch, switch to a batch with a different Cantidad, select the same rule again, and expect the new count. A second test should check that PesoNominal and S survive Contextos.